Every test class that needs a hit box (gimmick, boss, enemy, item and collision tests) carries its own private copy of the same small helper. It builds an FPHitBox from left, top, right and bottom and marks it enabled. In the item tests it is even called by a different name. The copies are identical, so any fix or tweak to how test hit boxes are made has to be repeated in each file, and new test classes will keep copying it. I want one shared way to make a test hit box, used the same way everywhere.

Right now the gimmick tests define a static Box(left, top, right, bottom) that news up an FPHitBox, sets the four edges, sets enabled to true and returns it. The same method sits verbatim in BossTests, EnemyTests and CollisionTests. ItemTests has it too, under the name HitBox. Each class calls its local copy for things like water touch areas, ladder and bar dimensions, pipe entry and exit boxes, buzz saw and breakable boxes, boss and weakpoint boxes, and the raw AABB/OOBB collision checks.

There is no bug in any copy. The need is to stop the duplication. The tests already share a static Build helper for scene setup, with Build.Clip, Build.BlankSprite(s), Build.Object, Build.Prefab and Build.Done. A hit box factory belongs with those, so I'll give Build a Box(left, top, right, bottom) and point every call site at it. Other options would be a shared base test class or an extension method on FPHitBox. A base class would force an inheritance chain onto otherwise independent xunit classes. An extension doesn't fit, because there's no existing box to extend. Build is where the test authors already look for fixtures, so that's the consistent choice. I'll go with the name Box, not HitBox, since four of the five files already use it and Build.Box reads naturally at the call sites.

The behaviour has to stay exactly the same. The shared method must take the same argument order (left, top, right, bottom) and must still set enabled to true. Several tests depend on that flag: a disabled box would silently stop the water, ladder, bar, saw and weakpoint interactions from registering, and the CheckAABB/CheckOOBB assertions would flip. One call site passes a "zero-height" range, walkRange with top and bottom both 0. Some boxes lie entirely below the origin, like the bell's weakpoint at -96 over -144. Others have a negative top, like the pipe entry. The helper must copy values through untouched, with no normalising or swapping, or those tests change meaning.

Places that build an FPHitBox without the helper stay as they are. The boss's hbAttack, for example, is assigned a plain new FPHitBox(), which presumably is left with its default, probably disabled, state. Converting it to Build.Box would change behaviour, so I'll leave it alone.

Beyond the five test files, the only other edit is adding the method to Build. I'll check that Build is reachable from all these test classes and that no other test class still has its own copy that I'd otherwise miss.

No new test is needed, because this is a pure refactor. The existing suites are the check: the collision tests pin the geometry directly, asserting CheckAABB, CheckOOBB, SolidAABB side results and end positions, and CheckTerrainOOBB. The gimmick, boss, enemy and item tests pin the enabled flag indirectly through state changes such as State_LadderClimb, State_Hanging and State_Hurt. If all of them pass with the same assertions after the switch, Build.Box is equivalent to the copies it replaces.